The file library misbehaves on systems without drive letters, such as Linux or macOS. A relative path passed as the folder gets the first two characters of the current directory glued onto it, which produces a bogus location. Emptying an existing file can also fail when its file information was never loaded. The library should work on these systems too.

Right now setRuta assumes Windows. Any path longer than two characters whose second character isn't ':' gets Directory.GetCurrentDirectory().Substring(0,2) prepended. On Unix that prefix is something like "/h" from "/home/…", so the folder becomes garbage. The fix is to apply the drive-letter rule only where the platform uses ':' as its volume separator, which I check with Path.VolumeSeparatorChar. I prefer that to an OS-name check because it describes the very property the rule depends on. I keep the existing two-character cutoff as it is. The trailing separator that setRuta appends afterwards probably still needs a look on Unix.

In the truncate branch, FileMode.Truncate is opened with DatosArchivo.FullName. When the file exists but DatosArchivo was never filled in, that is a null reference. I'll build the FileInfo from getRutaArchivo() just before the call. Tests should run in a temp folder, check that an absolute path is not altered on non-Windows, and check that emptying a file before opening it leaves it at zero length.